When a label of the Write, IO, Routine or Extended category is selected, the Add and Delete link buttons can stay enabled from whatever label was selected before. For these categories the links are only refreshed from the available services, never added or removed by hand. The buttons should be disabled there, so users are not offered actions that make no sense for these labels.

The selection handler switches on the selected label's category. For Write, Io, Routine and Extended it rebuilds the candidate service list from the DDT services and walks the label's DataLinks. It never touches btnAdd or btnDel. Their state is therefore whatever an earlier branch left behind. Probably some other category enables them, so moving from such a label to one of these four leaves Add and Delete live. Links for these categories are only updated in this handler, so a user-driven add or delete has no meaning here.

I will set both buttons to disabled at the top of each of the four branches, before the list is built. Each branch then states its own button state and no longer depends on what happened before. A single reset before the switch would also work. But I do not know how every other branch handles these buttons, and a reset there could change their behaviour. Keeping the change inside the four cases is the narrower fix. I still need to check that the branches that should allow editing actually enable the buttons, and that nothing later in the handler turns them back on. A test should select a label of a category that enables Add and Delete, then switch to each of the four categories and confirm both buttons end up disabled.